The Grid class is hard to read because several names don't match what they hold. The public tile table is called "tabls", which looks like a typo. The number picked in the random tile maker is called an index, but it is really the tile's value. The column counter and step in the move loop are named as if they held values, when they are the X position and its step. Please give these clearer names without changing any behaviour, so the move and merge logic is easier to follow and review.

Grid keeps its tiles in a public Hashtable named tabls, keyed by the "x,y" string from GetKey and holding TileData. Every read and write of the board goes through that field: the constructor creates it, MakeRandomTileWithValue adds to it, GetTile reads it, the move routine removes and re-adds entries, and the loader and the debug print use it too. The name looks like a misspelling, and even the doc comment on GetKey repeats it. I want the field to be called tiles, which is what the comment above it already says it holds.

There are two other misleading names. In the random tile maker, a number is picked from valueList, and valueList is filled by a loop over i. That number is passed straight to MakeRandomTileWithValue, so it is the tile's value, not an index. Calling it index makes a reader think it is then used to look something up in a list. In the move routine, firstValue and cValue are the column being scanned and the step between columns. Right sets them to width - 1 and -1, they go into IsPostionInRect and GetTile as the x argument, and the outer loop adds cValue to firstValue. The row pair right beside them is already called firstY and cY. So firstX and cX are the names that fit, and they make the two nested loops mirror each other.

This is only a rename. I am not touching the scan order, the merge check through MakeUpFromBack, or the remove, MoveTo, add sequence. The comment explaining why the scan starts at the edge the tiles move toward already describes the logic correctly once the counters are called X and Y. I am also not switching the Hashtable to a typed Dictionary, even though that would tidy up the "as TileData" casts. That change would alter behaviour for a missing key: the Hashtable indexer returns null, while a Dictionary indexer throws. GetTile and the debug print both depend on getting null back for empty cells, so that change belongs in its own piece of work.

The main risk is that tabls is public. Any other script that reaches into grid.tabls will stop compiling, so I still need to search the project for references and update them at the same time. The field carries HideInInspector, and Unity probably doesn't serialize a Hashtable in any case, so renaming it should not lose saved scene or prefab data. That is worth a quick check in the editor. The local renames are fully contained within their methods, so they can't affect anything outside.

I also have to make sure every use inside the class is renamed: the constructor, the Add in MakeRandomTileWithValue, GetTile, both Removes and the Add in the move routine, the Add in the board loader, the lookup in the debug print, and the GetKey doc comment. If I miss one in code, the compiler will flag it, so a clean build is the first check. The comment about Hashtable.Add throwing on a duplicate key still holds under the new name.

No behaviour should change, so the tests should be the existing move tests run unchanged. In each direction, load a known board through the loader, move, and compare the debug output to the expected grid. The cases should include a merge, a slide into empty space, and a move that does nothing, which must not spawn a new tile. The Right and Left cases matter most, because they exercise the renamed X counter and its negative step.